The comment above the rounding of the specific-demand bounds in the Bedarfsprofile view model cites a ticket number. That reference means nothing to someone reading the code and will go stale. The comment should only state what the rounding prevents.

Right now the comment before SpezifischerBedarfOberGrenze and SpezifischerBedarfUnterGrenze begins with a ticket reference ("Ticket #25474 - …"). After that it explains that the rounding guards against empty scaling factors caused by exceeding the values for the relative specific demands. The code itself is fine. Both bounds are 1.25 and 0.75 times _spezifischerBedarf, rounded with MidpointRounding.AwayFromZero. Only the comment needs changing.

I'll remove the ticket prefix and keep the explanation, with its first word capitalised so it reads as a sentence on its own. I won't change the rounding, the factors or the null-forgiving access on _spezifischerBedarf. This is comment-only, so behaviour stays the same and no test needs changing. Other ticket-number comments in the project would probably deserve the same cleanup, but that still needs a look and isn't part of this change.